When a cmdlet treats -Server only as a way to find objects by name, running it with -Server and no input objects ignores that server and falls back to the default connections. For example, `Get-HAPrimaryVMHost -Server $other` should work against the named server. It should return nothing when that server has no HA primary hosts, instead of returning results from other servers.

Today the dispatch step in the base cmdlet calls GetMoListFromCmdletParameter. If isServerParameterObnOnly comes back true, it always passes a null connection list to _uidDispatchHelper.Dispatch. When objects are piped in, that is correct, because each object already carries its own connection and -Server must not narrow it. When moList is null or empty, though, a null list probably sends Dispatch to TryGetDefaultConnectionList. The explicit -Server value is then thrown away, so the cmdlet runs against the wrong servers.

I'll keep the null list only when isServerParameterObnOnly is true and moList is non-null with at least one item. In every other case I'll use ConnectionListFromParameter. This is narrower than dropping the flag, which would make -Server start filtering objects again. I'll also update the doc comment on GetMoListFromCmdletParameter to say that -Server still gives the connections when there are no objects. A test should run `Get-HAPrimaryVMHost -Server $other` against a server with no HA primary hosts and check that the result is empty.